Lua scripts cannot unregister a zoom listener from BattleCamera. When a script passes the same Lua function to RemoveZoomEventListener that it passed to AddZoomEventListener, the callback keeps firing. Listeners pile up across scene or UI lifetimes, and they keep calling into Lua after the script expects them to be gone. Removing by the same Lua function should detach exactly the handler that was attached for that function on that camera. Adding and removing listeners given as handler objects should keep working as it does now.

Right now both AddZoomEventListener and RemoveZoomEventListener in the wrapper handle a Lua function argument the same way. Each wraps it in a brand-new anonymous ZoomEventHandler that calls func.PCall with three arguments. On the add path that fresh delegate is passed to obj.AddZoomEventListener. The remove path builds another fresh delegate and passes it to obj.RemoveZoomEventListener. Two separately created closures are not equal delegates, so removal probably finds nothing to unsubscribe and the original stays attached. That is the cause. The non-function path, which reads a ZoomEventHandler object, does not have this problem.

The fix I'm choosing is to remember each delegate created on the add path, together with the camera and the LuaFunction it wraps, in a static list of small records. On removal I search that list for an entry whose camera is the same object (reference equality) and whose func Equals the incoming func. I use that entry's stored handler and drop the entry. I scan from the end and stop at the first match, so adding the same function twice and removing it once takes off one registration, the most recent. If nothing matches, arg0 stays the freshly built wrapper, which behaves as it does today. I could instead try to make the closures compare equal, but that depends on the delegate equality rules and is fragile. An explicit registry is simpler.

Some things still need a look. It depends on LuaFunction.Equals treating two references to the same Lua function as equal, which I should check. Entries for destroyed cameras are never pruned, so the list can hold on to them. A test should add a Lua function, remove it, trigger a zoom, and assert the callback does not run. It should also cover two cameras sharing one function, where removing from one must leave the other attached, and adding twice then removing once, where one call should remain.